The code is cluttered with fully qualified type names such as System.Reflection.Assembly and System.Threading.Thread, even where short names would resolve. The same types are written differently from line to line, which makes the code harder to read. I want consistent short type names, and no change in behaviour.

In the program entry class, ExePath, the embedded-resource extraction loop and the polling loop that waits while svc.Busy all spell out System.Reflection.Assembly or System.Threading.Thread in full. The other files are getting the same cleanup. There, names like MemoryStream, ScriptIgnore, SHA256, Encoding, StringBuilder and CultureInfo lose their namespace prefixes, and unused using directives such as System.IO, System.Security.Principal and System.Windows.Forms are dropped. I want this file to match that style.

Dropping a prefix only works if the namespace is already imported. I need to check that System.Reflection and System.Threading are in this file's using list, and add them if not. I also need to watch for name clashes. Thread could collide with a project type of the same name, and Assembly could too. The System.Diagnostics.Stopwatch reference is a separate choice I can leave as it is. This is purely a naming change with no effect on behaviour, so a clean build is the real check. After that I should run the existing round loop once, confirming that extraction and the "done" exit code still behave the same.